In GameConstants, the setter SetCustMoodText names its second parameter CustMoodPic, even though the value is the customer's mood text. A doc comment exists only to warn about the mismatch. The parameter should say what it holds, so callers and readers aren't misled into thinking it takes a picture.

Right now SetCustMoodText(string CustName, string CustMoodPic) writes its second argument to PlayerPrefs under CustName + "_MOOD_TEXT" and then calls PlayerPrefs.Save. The value is clearly the mood text, but the name copies the mood-picture setter, probably because that one was pasted. The summary comment apologising for the name is a workaround for a naming mistake, not real documentation. This fits the wider tidy-up of unclear names elsewhere, such as DanceFloorIndex becoming DanceFloorOffset.

The fix is to rename the parameter to CustMoodText and delete the comment, since a correct name makes it unnecessary. Callers pass this argument by position, so the rename doesn't affect them. Any caller using the named-argument form CustMoodPic: would break, and I still need to search for that. The storage key, the Save call and GetCustMoodText all stay the same, so saved data keeps loading. A test only needs to confirm that the setter and getter round-trip a value under the same key.